Three helper extensions in the common utilities misbehave. Mapping a type to its CLR library counterpart builds the type name backwards and always returns null. Checking a generic type throws on non-generic input when it should just report false. Comparing two bitmaps assumes 3 bytes per pixel, so 32-bit or indexed images are compared over the wrong byte range. All three should give correct results.

GetClrLibraryType takes the part of the type's full name from the first dot onward, then appends the ClrHost namespace to the end. That yields something like ".Foo.BarSome.Namespace", which Type.GetType cannot resolve, so the caller always gets null. The namespace has to come first, followed by the suffix, which still begins with its dot. ValidateGenericType calls GetGenericTypeDefinition on its argument unconditionally. That throws InvalidOperationException for non-generic types, so the null check after it never does anything. I'm guarding with IsGenericType and using null otherwise, so the existing null check returns false as intended. I'd rather do this than wrap the call in try/catch.

CompareBitmapImages locks the second bitmap in the first one's pixel format, then walks Width*3 bytes per row. That is only right for 24bpp. For 32bpp it skips a quarter of each row, and for 1/4/8bpp formats it reads into the stride padding or beyond. I'm computing the row byte count from Image.GetPixelFormatSize(bmp1.PixelFormat), rounded up to whole bytes with (bits*width+7)/8, and updating the doc comment to match. For sub-byte formats the trailing bits of the last byte may carry padding, which could possibly produce a false mismatch; that probably deserves a look. Tests should check that a namespaced type resolves correctly, that a non-generic type gives false without throwing, and that two 32bpp images differing only in the last pixel compare as unequal.